The checksum helper and the command-sending method in the device communication class are hard to read and carry dead weight. isCRCok uses vague names (fix, _isCRC) for the expected and received checksum, and it builds a string that is never used. SendCommandToDevice uses underscore-prefixed parameter names that look like fields, and it fetches a serial stream it never touches. The device enumeration code also declares an unused serial-number string. Please clean these up so the intent is obvious. Behaviour must stay exactly the same, including how checksums are accepted or rejected.

In isCRCok the loop runs over every character except the last seven. It adds each character's code to an int called fix and also appends the character to bintext. After the loop, fix becomes 65535 minus the sum. Four hex characters from the fifth colon-separated field are parsed into _isCRC, and the two values are compared. bintext is never read after it is built, and the names don't say which value is computed and which is received. I'm renaming them to crcSoll (the expected value, computed) and crcIst (the actual value, parsed from the response). Those fit the German vocabulary the namespace already uses. I'm also dropping bintext entirely.

The arithmetic stays untouched. That includes the existing comment's point that a character sum above 65535 goes negative and can never match a four-digit hex value. I'm only renaming, not fixing that, because the request is a behaviour-preserving cleanup. The try/catch that returns false for too few fields or a short field also stays exactly as it is.

In SendCommandToDevice, the parameters _con, _tcpCl and _comPort read like private fields, so I'm renaming them to con, tcpCl and comPort and updating every use inside. The serial branch assigns comPort.BaseStream to a local stream that nothing reads, so that goes. Reading BaseStream can throw if the port isn't open, but the branch already checks IsOpen first, so removing it changes nothing in practice. I'll keep the rest of the method's body the same, including the Error default and the close-after-each-command pattern. In the enumeration code, FT_S_Num is declared and never used, so it goes too.

Parameter names in C# are visible to callers that use named arguments. I need to search the project for calls to SendCommandToDevice that pass _con, _tcpCl or _comPort by name, and update any I find. Positional callers are unaffected. For a test, I'd check isCRCok against a response whose fifth field carries the correct four-digit hex of 65535 minus the character sum, which should return true. A wrong value should return false, as should a response with fewer than five fields. Those results should be the same before and after the cleanup.